The calendar sync threading code no longer builds against the current logging and Graph task libraries. It still uses the old log level name INFO and the old calendar sync task type name GIMT_CalendarSync, and it imports a Subscriptions namespace it does not need. The dispatcher should compile again and behave the same: verbose logging at the information level, and one pending calendar sync per user.

The task dispatcher checks Logger.IsLogEnabled(ATLogLevel.INFO) to decide whether to log verbosely while it searches the queue for the next task. It also compares task types against GraphTaskType.GIMT_CalendarSync in three places: the check on the candidate task, the loop over queued tasks, and the per-user index lookup in m_calendarSyncTaskIndex. The libraries now spell these members differently. The log level is ATLogLevel.Information, which the logging wrappers already use as the INFO default. The task type is GraphTaskType.CalendarSync, which the calendar sync task now returns from its TaskType property. If the comparisons kept an old name, or were mapped to a different member such as SynchronizeCalendar, deduplication would silently stop matching, because the task reports CalendarSync.

So I rename the members in place and change no logic. I also drop the unused using for the Subscriptions namespace, as the sibling files drop their stale usings. The other ATLogLevel uses in this file and nearby still need a look so none keep the retired uppercase names. For tests, I want to pin down that two calendar sync tasks queued for the same UserGuid still collapse through the index, that a non-calendar task is not affected, and that verbose search logging still turns on when the Information level is enabled.